The World partial class is split across several files, and they don't agree on how to refer to the same types. One file pulls the RNG in through a short alias (R for Ixvolor.Core.Rng). Others use an alias for Session (NS) or fully qualify names like Net.Session, Audio.Music, Ixvolor.Game.Audio.Sfx and Art.Fx, even though the matching namespaces are already imported. It also writes System.Nullable<Vector3> where Vector3? would do. I want every World file to use the plain short names consistently so the class reads as one piece. Behaviour must not change.

In this file the RNG is reached through a file-level alias, `using R = Ixvolor.Core.Rng;`, and every call is written as R.Of(...). There are several of these. Lines.PickHub gets a time-seeded RNG for the granny and gaffer greetings and for GafferSays. Run start builds _hostRng from ReelSeed. Room entry derives the room seed with R.Of((long)ReelSeed, index, 7).NextU64(), the door options with salt 11, and the waves with salt 13. OtherTarget is declared as returning System.Nullable<Vector3>. None of this is wrong at runtime, but it is the odd one out compared with how the rest of the class names things.

The cause is naming drift across the World partial files. The sibling files show the same pattern. One has an NS alias for Ixvolor.Game.Net.Session. Others write Net.Session.Json, Net.Session.I and Net.Session.Online, or Audio.Music.I, or Ixvolor.Game.Audio.Sfx.At, or Art.Fx.Damage, or Godot.GodotObject. Those files also import the namespaces that already make the short names resolve, such as using Ixvolor.Game.Net and using Ixvolor.Game.Audio. So I'm taking the same approach everywhere: drop the alias or qualifier and use the bare type name. In this file that means removing the R alias and writing Rng.Of, and writing Vector3? instead of System.Nullable<Vector3>. The two forms of the nullable are the same type, so the signature seen by callers doesn't change.

One thing I have to check is that Rng actually resolves once the alias is gone. The alias target is Ixvolor.Core.Rng. The using block above the visible lines probably already imports the namespace that contains it. I need to confirm that, because if Rng is only reachable through the alias, the file stops compiling. I also need to make sure no other type named Rng comes in through Ixvolor.Game.Audio, Net, Scenery or Ui, or through Godot itself. If one does, the bare name becomes ambiguous, or worse, silently binds to the wrong type.

The same ambiguity question applies in the sibling files. Session, Music, Sfx and Fx have to bind to the same types their qualified forms named. Some of these, like the Vector3 in Vector3?, are plain renames that are safe if the types are unique. The Fx one in the hit code is the riskiest, because another file in the class refers to Fx.Burst and Fx.Star. I'll check that Fx there refers to Ixvolor.Game.Art's Fx and not to something like an FxKind-related member on World. The same goes for Music.I and Sfx.At: Music and Sfx must not be shadowed by a member of the class.

The seeding arguments have to stay byte-for-byte identical. That covers the (long) casts, the +9 offset for the gaffer greeting, and the 7/11/13 salts with index, because ReelSeed-derived streams have to match between host and clients and across resumed checkpoints. This is purely a naming change, so I'm not touching the argument lists at all. The few stray parentheses in the other files, around Layout.Spawns.ElementAtOrDefault and e.AimPoint - center, can go too without any change in meaning.

For verification, the build compiling cleanly is the main check. A useful test would pin down that, for a fixed ReelSeed and room index, the room seed, the door list and the wave list are the same before and after the change. That confirms Rng.Of is the same factory the alias pointed at. I'd also check that OtherTarget's return type still reflects as Nullable<Vector3> for any caller doing pattern matching.